The loading-pattern editors for the aft and forward cargo regions no longer build against the current hull model. They still use old names for cargo regions, compartment types and HSR load cases, and they call load-case string building and the region short-text helper in ways that no longer resolve. The forms should build again and keep their behaviour. That means the same patterns hidden or disabled per region and hold layout, and the same default load cases. They also must not crash when a picture box has no image, so the editors can be exercised in automated tests without their dialogs shown.

Right now the form builds its title by replacing "<CargoRegion>" with the region's short text. For aft and forward regions it hides patterns 10 and 11 and renumbers the labels after them. Outside midship it shows the bending-moment target button. It then disables patterns and adjusts pictures from the hold types at indices 0, 1 and 2. A non-void hold at index 1 disables 10 and 11, and a void one disables 4. A void hold at index 0 mirrors the long view of pattern 4 and swaps its aft and forward pictures. When holds 0 to 2 are all non-void, the mid and forward pictures reuse the aft image. Default load cases are built per pattern, and patterns 14 to 16 fall back to a single shared case for both hold and ballast lists.

The breakage comes from the model's enums. CargoRegionEnum now has AftRegion, ForwardRegion and MidshipCargoArea. The hold type this form calls "void" is CompartmentTypeEnum.BulcCargoWBHold; the spelling is odd, but that is the member name. The shared fallback case for 14 to 16 is HSRLoadCaseEnum.LCInport. CreateLoadCaseString is reached through LoadCaseManager rather than as an unqualified call. The bare CargoRegion.ShortText call also no longer resolves cleanly, probably because the simple name CargoRegion now clashes with something else in scope. I will spell out GALDALOR.Nauticus.Hull.CsisModel.Enums.CargoRegion in full rather than restructure the usings here. The sibling editors face the same clash. One goes through an Enums alias that it now adds, and another drops a pile of unused usings and pulls in CsisModel.

I want a straight rename, not a remapping of logic. Each comparison keeps its operator and index exactly as it is, and only the enum member changes. The comments about "void hold" stay true to the intent. I will not collapse the redundant inner index-0 check in the else branch. It is harmless, and changing it is not part of this.

The null guard matters for tests. They will construct the editor without showing dialogs, and picture04_Long.Image may then be null. RotateFlip becomes a null-conditional call. Width and height fall back to 0, so the fraction-based fill points collapse to the origin. I still need to look at whatever follows those points, because it probably draws onto or flood-fills the image. If it dereferences a null image, it needs its own guard. The aft and forward swap is fine with null images. RotateFlip still mutates the shared Image in place, so the mirroring still reaches every reference to it, and I leave that as it is.

The other region editors need the same renames, with their own hold-type checks against the old FPT and OpenHoldStructure members moving to BulcCargoWBHold. Any other callers of the old enum members across the project still need a sweep, since other files change alongside this one.

A test should build a small bulk carrier with a few cargo holds, open the editor for aft and for forward regions, and pin down several things. The title contains the region short text. Patterns 10 and 11 are hidden. The BM targets button is visible outside midship. The enablement of 4, 10 and 11 follows whether hold 1 is a BulcCargoWBHold. A second case should put that hold type at index 0 and confirm that nothing throws when the long picture has no image. Finally, the default load case string for patterns 14 to 16 should carry the in-port case in both lists.